CommandProcessor still refers to the loader as PackageLoading2.PackageLoader and to the reader under the short alias acv.ByteReader. The package loader type now lives in PackageLoading, so this file must follow that rename or it will no longer compile. The reader type should also be named explicitly as App.Serialization.ByteReader, the way the sibling readers name it.

CommandProcessor keeps a loader field typed PackageLoading2.PackageLoader and takes one in its constructor. It also keeps a reader field, and Process takes a reader, both typed acv.ByteReader. The loader type is moving into the PackageLoading namespace across the project. EventReader, PacketReader and the file with a using directive are being switched from PackageLoading2 to PackageLoading in the same way. Any leftover PackageLoading2 reference here will stop resolving. For the reader, EventReader and PacketReader already name it App.Serialization.ByteReader, so I am spelling it the same way here instead of relying on acv. Whether acv is an alias for that namespace still needs a look; if it is not the same type, call sites may not convert.

This is a type-name change only. The constructor body and the early return when atbg(18052) is true keep their shape. Callers that build CommandProcessor or call Process must pass the renamed types, so I need to check them and any other file still naming PackageLoading2. Compiling the whole project is the real check. A smoke test that processes a chart sheet should still stop at record id 130 as before.